Two problems in the combat patches. A hit that comes from outside the blocking arc is currently reported as blocked, even though no stamina, skill or stagger handling runs for it. Separately, when one player damages another player, the sneak-attack XP check fails because players have no AI. Side hits should report as not blocked, and player-on-player damage should work and grant no sneak XP.

In the blocking prefix, when the dot product of `hit.m_dir` and the facing direction is greater than `-forward`, the hit is outside the arc. The method sets `__result = true` and returns false, which skips the original. So callers get "blocked" for a hit that was never actually blocked. The fix is to set `__result` to false on that early exit. I'll keep the early return, because the blocking steps below it should still not run for out-of-arc hits. I'll also rewrite the comment so it says plainly that these hits leave unblocked. A test should call `BlockAttack` directly with a side hit on a light-shield holder and assert that it returns false, next to the existing health and stamina assertions.

In `OnDamagedSneakPostfix`, the condition calls `__instance.m_baseAI.IsAlerted()` without checking for null, and a player target has no `m_baseAI`. I'll add a null check before that call, so that only targets with an AI that is not alerted qualify for sneak XP. The existing no-XP test should add a case where a spawned player is damaged by another player, and confirm that it neither throws nor grants XP.